The audio scripts, ResponsBos11 among them, are cluttered with needless casts: `((Component) this).audio`, `((Array) pianoSounds).Length` and `(float) 1` in `WaitForSeconds`. They make simple playback code hard to read and maintain. These should become plain idiomatic member access, and behaviour must stay the same.

In ResponsBos11, a Fire1 press while ResponsBos10.iHavePLayed10 and NewSpinnerB1.imReady1 are set and CountingTrees.counter is below 1 picks a random clip from pianoSounds. It then starts PlayMeLater, which waits one second before playing, and Check. Every audio access goes through an explicit cast to Component, even though the class is a MonoBehaviour and already inherits the audio property. The array length goes through a cast to Array, and the wait duration is cast to float even though the int literal converts implicitly. None of these casts changes the result, so I'm dropping them and using audio, pianoSounds.Length and WaitForSeconds(1) directly.

The same pattern appears in ResponsBos1 through ResponsBos12, RandomToolsInterval and the LerpAudioLaag scripts, and I'm cleaning them all the same way so the project reads consistently. Random.Range's integer overload keeps its exclusive upper bound, so clip selection stays the same. A check should confirm that a Fire1 press still picks a clip immediately and plays it one second later.